The toolbar tests point at buttons with bare numeric indices such as 2, 4, 6 and 8, even though named button positions already exist in ToolbarTests. The settings-persistence test in another file does the same when it presses buttons and checks the Sound icon. The tests should refer to buttons by name everywhere, so they read clearly and stay correct if the toolbar layout changes. A misindented loop counter in the link-click test should also be tidied.

ToolbarTests declares private constants Help, Clear, Keyboard, Sound, Copy and Info for the toolbar button indices. Some call sites still hardcode the numbers. ClearKeyboardCopyEnabled builds its array from literal 2, 4 and 8. The sound-icon test reads Buttons[6]. The persistence test in another file calls Press with 4 and 6 and checks Buttons[6].ImageIndex. The values match today, but a reader has to decode them, and a change to the toolbar layout would silently break the literal sites. The other file cannot reach the constants because they are private, and that is probably why it used literals.

I'll make the constants internal so that test file can use ToolbarTests.Keyboard and ToolbarTests.Sound. Copying the numbers into that file would just bring back the duplication. Internal is enough because both files are in the same test assembly, and nothing needs to be public. Every literal index then becomes the matching name. Behaviour stays the same: Clear, Keyboard, Copy and Sound keep the values 2, 4, 8 and 6, so the asserted image indices 5 and 3 and the enabled-state arrays don't change. In the link test, the counter is declared outside a misindented loop and never used afterwards, so I'll scope it inside the for loop. No new test is needed, because the existing suite passing unchanged is the check.